Motor identifiers are cast to `uint` at nearly every call that reads an absolute position or drives a test move in the tower rotation, PX rotate and rinsing station adjustment code. The same redundant-cast noise appears in the homing/calibration, arm-selection, rack-type and gas-flow code. These casts make the arithmetic harder to read and suggest a type mismatch that does not seem to exist. Please remove them so the adjustment code reads plainly. Behaviour must stay exactly the same: the same motor is read or moved, and every computed position and adjustment value is unchanged.

In this file, every call that reads a motor position or moves a motor goes through an explicit cast. It calls `getAbsPosition((uint)motors.towerA)`, `getAbsPosition((uint)motors.armA)` and `gotoTestPosition((uint)motors.towerA, ...)`. These calls sit inside the formulas the adjustment flows depend on. Examples are `rotationHomePosition - rotationOldAdjustValue`, the KF value `getAbsPosition(...) - rotationHomePosition + rotationOldAdjustValue`, the PX value against `rotationDefaultPositionSteps`, and the rinsing station `defaultPosition` and `adjValue`. The cast adds nothing to any of them. It only lengthens lines that already carry several terms.

As far as I can tell, the members of `motors` already have the type these methods take. So the casts are identity conversions, probably left over from an earlier signature. I still need to confirm the declaration of `motors` and the parameter types of `getAbsPosition`, `gotoTestPosition`, `getMotorAdjustmentValue` and `saveMotorAdjustment`. If `motors` turned out to be an enum, dropping the cast would not compile. In that case the compiler tells me, rather than behaviour silently changing.

I remove the casts at the call sites instead of adding overloads or a helper that hides the conversion. There is no conversion to hide. A wrapper would add an indirection that future readers have to look through. I leave the literal adjustment indices `206` and `204` in `getMotorAdjustment(206)` and `getMotorAdjustmentValue(204)` as they are. Replacing them with named motors is a separate question, and I do not want to mix a meaning change into a pure cleanup. The comments stay as they are too, for example the one about the -999999 sentinel and the one about `isRotationAdjInitialized` treating values above `INVALID_VALUE_INT` as set.

The same cleanup belongs in the related code so the style is consistent. The homing and calibration code computes `rackHomingPos`, `armHomingPos` and the arm A/B calibration values, and saves them with `saveMotorAdjustment`. The tower-to-motor selection assigns `motorId`. The rack type test calls `setRackType((int)secondType)`. The heating tube channel selection casts a conditional whose branches are already `EModernTimes_Channel` values. The gas flow steps cast `flowAdjustPointA` and `flowAdjustPointB` to `Single`. Each of these looks like an identity cast as well. I should check the declared types of `secondType` and the flow adjust points before removing those casts.

For edge cases, I look for any place where a cast performs a real conversion: signed to unsigned, double to float, or int to enum. That could change a value or pick a different overload. In this file every removed cast is on a `motors` member passed to a motor-ID parameter, so no arithmetic passes through a cast. The subtractions stay in `int` exactly as before. The failure handling after `gotoTestPosition` is untouched. That covers the fatal-error check on the KF path and the early return with `pos` and `adjOffset` set to 0 on the PX step path.

Verification is mainly a clean build with no new warnings, since a wrong identity assumption shows up as a compile error. Beyond that, tests should pin down the existing adjustment values. Given fixed absolute positions, the KF rotation value, the PX rotation value and the rinsing station `adjValue` should come out the same as today. The calibration flow should save the same rack and arm adjustments. The arm selection should still give `motorId` for tower A and tower B.